The S20_TextEntryReturnsTheTypedText test builds its own timer and reflection code to type into the on-screen keyboard and press OK. That logic already exists as a shared fixture helper. The test should use the shared helper so the keyboard-automation code lives in one place and stays consistent.

Right now S20_TextEntryReturnsTheTypedText sets up a System.Windows.Forms.Timer with a 300 ms interval. Each tick looks for an open InputMultiLineTextBox. Once one appears, the timer stops and reflection is used to set the private uiTextBoxInput's Text and to invoke uiButtonOK_Click. Then ShowMultilineKeyboard runs, and its result is asserted to be accepted with the trimmed text "Site 7". SigmaFormFixture already has a TypeOnNextKeyboard(string) helper that starts the same kind of timer. Keeping a near copy inline means any change to the private field or handler names has to be fixed in two places.

The helper is protected static. I call it as SigmaFormFixture.TypeOnNextKeyboard, so it needs to be visible from this test class. Widening it to protected internal is the smallest change that does that. The test still has to prove that the padded input "  Site 7 " comes back with IsDataAccepted true and DataStringTrimmed equal to "Site 7". The helper also has to arm its timer before the keyboard is shown.